In the alert window classes, the local variable that holds the result of looking up an already open alert window is named `windowOfType`, which says nothing about what it holds. The name should say it is the alert window so the show and hide paths read clearly, with no change in behaviour.

In AlertItemWindow, the show path asks WindowManager.defaultManager.getWindowOfType<AlertItemWindow>() for an existing instance. If one is found, it calls SetMessage on it. That reuses the open window instead of stacking another, as the comment says. Hide does the same lookup and calls Close when the result is non-null. The result is stored in `windowOfType`, which only restates the generic call. I'm renaming it to `alertWindow`, which reads better next to SetMessage and Close. This is a pure local rename: the null checks, the calls and the else branch keep the same logic.

AlertWindow and AlertEliteWindow repeat the same pattern in their show and Hide methods, so I'm renaming there too to keep the three consistent. AlertEliteWindow checks for == null before LoadWindow, and I'm keeping that check as is. I could pull the shared lookup into a helper, but that goes beyond a readability fix. No new test is needed. The existing reuse and close behaviour should simply still work, and the code should compile.